Toggling a music layer quickly misbehaves. If a layer is faded out with StopLayer and StartLayer is called for it before the fade finishes, the layer keeps fading to silence and stays silent even though its tag is active. Likewise, an immediate StartLayer or StopLayer during a running fade gets overridden as the old fade keeps writing the volume. Layers tagged "base" also ignore music and total volume changes. Layer start/stop requests should always win over any earlier fade, and "base" layers should follow volume changes like untagged ones.

Right now StartLayer with a positive fadeTime starts a fade-in only when the source volume is at or below zero. StopLayer with a fade just starts another FadeLayer coroutine toward zero, and nothing keeps a handle to it. So if a layer is halfway through fading out, its volume is above zero, StartLayer skips it, and the fade-out runs to the end. The layer ends up at zero even though its tag is back in activeLayerTags. The immediate paths have the same root cause. StartLayer with no fade sets the volume directly, and StopLayer with no fade sets it to zero and clears isFading, but any coroutine still running keeps changing the volume every frame and has the final word when it sets targetVolume at the end.

The fix is to keep track of the fade coroutine for each layer. I will keep a dictionary from LayeredAudioObject.Layer to its Coroutine, plus a set of the layers that are currently fading out. A small CancelFade helper stops the stored coroutine, removes the layer from both collections, and clears isFading. Both the fade and the immediate branches of StartLayer and StopLayer call it first, so the newest request always wins. I considered letting StartLayer fade in whenever volume is below the target, but that would restart a fade-in that is already running on every repeated call, and the doc comment says explicitly that this must not happen. Checking the fading-out set keeps that promise and still undoes a fade-out.

FadeLayer has to remove the layer from both collections when it finishes normally, or later starts would treat a finished fade-out as still running. Stop calls StopAllCoroutines, which kills every fade without running that cleanup, so Stop also has to clear the dictionary and the set by hand. The initial play path that starts fade-ins from zero volume should store its coroutine in the dictionary as well, so a StopLayer during that first fade can cancel it. That path doesn't need CancelFade, because a layer starting up has no earlier fade to cancel.

One edge case is ordering. CancelFade sets isFading to false and the new FadeLayer then takes over. I expect FadeLayer sets isFading back to true when it starts, but that needs a quick check. I also need to be sure that the Layer keys hash consistently. If Layer is a class, reference identity is enough. If it is a struct, the dictionary would hold copies, and that needs a look.

Separately, UpdateVolume only reapplies the volume formula to layers that are untagged or have an active tag. Layers tagged "base" are probably meant to be always on, but they don't seem to get into activeLayerTags, so a change to music or total volume leaves them at the old level. I'll add a HasTag("base") check to all three loops (intro, looped, outro) and update the summary to match. It still needs a look whether StartLayer or the play path treats "base" the same way, so the behaviour stays consistent.

Tests should pin down these cases. StopLayer with a fade, then StartLayer with a fade halfway through, must end at the full formula volume. Calling StartLayer twice during a fade-in must not reset the volume back toward zero. An immediate StopLayer during a fade-in must leave the volume at zero after further frames. Stop followed by StartLayer must fade in cleanly with no leftover tracking. UpdateVolume must change the volume of a "base"-tagged layer that is playing and not fading.